The yes/no pop-up can show stale text. Two of its Show overloads accept a replaceContent argument but never store it, so whatever replacement an earlier call left behind stays in the message. Each Show call should use the replacement it is given, so the dialog displays the intended text.

In UI_YesOrNoPopUp, the overload that takes confirmIntParam assigns m_confirmIntParam, m_cancelAction and m_contentName, then clears m_subContent. It leaves m_replaceContent alone, and a comment even says an earlier replacement stays in effect. The overload with guideAction and subContent also skips m_replaceContent. Because the panel is reused, a caller passing a fresh replaceContent through either overload gets the previous call's value, or its own argument is ignored. Another overload probably stores the value already, so these two are the odd ones out.

The fix is to assign m_replaceContent = replaceContent in both overloads, in the same way m_contentName is set, and to replace the misleading comment. I don't want to add a reset inside Show(true). Other paths may set the field on purpose, and that should get a look first. A test should call Show with replacement A and then with B through each overload, and check the displayed text uses B. It should also cover an empty replacement after a non-empty one.